The proxy code and nearby classes use terse or misleading local names, such as a cancellation source called `ct` and placeholder initialisations like `default(RestRequest)`. These make the request and retry logic harder to read. Clean them up for readability, with no change in behaviour.

In the request method, `restRequest` starts as `default(RestRequest)` and then gets assigned in each branch of the `string.IsNullOrEmpty(action)` check. The null placeholder adds nothing. If I declare it without an initialiser, the compiler's definite-assignment check confirms every path sets it. I should still look at the branch past the first one to make sure it always assigns. Inside the retry loop, the per-attempt `CancellationTokenSource` is named `ct`, which reads like a token rather than a source. Calling it `timeoutSource` makes clear that it only enforces the 20000 ms `CancelAfter`. As the comment says, the caller's `cancellationToken` is checked once before the request is built. The rename leaves that untouched, and I am not changing it here.

This is naming only, so the same treatment goes to sibling code: the request factories that declare and then assign separately, and the abbreviated fields and parameters in `MainViewModel`. There is no new behaviour for a test to pin. The existing tests passing and the build compiling are enough.